The small-chest test in Game.Tests skips the real player path. It opens ChestInfoPopup through UIScreenManager and assigns "Small" data by hand, so it never checks that the store's chest buttons work. It also only checks that the moonbit total lands in a range, not that the loot screen shows the same amount. I want the test to go through the store the way a player does and check each chest's cost. It should also confirm that the granted moonbits match what the loot screen displays.

Today OpeningASmallChestSpendsItsTokenAndGrantsItsDrops calls UIScreenManager.Show ChestInfoPopup and then ChestInfoPopup.AssignData Small directly. It looks once and asserts "ChestInfoPopup/costText: 1". Then it buys, skips the animation and checks the save: silvermoontoken at 0, moonbit in 50–100, SmallGiftsOpened at 1. That bypasses the store screen entirely. If the store's SmallChest button were wired to the wrong chest, or not wired at all, this test would still pass. The drops are also only checked against the save, never against what the ChestAnimation screen tells the player.

I'll open the store with MainGUI.ShowStore and tap the LargeChest, MediumChest and SmallChest buttons under UICanvas/ScreenRoot/StoreScreen in turn. I look at each popup and close the first two with ChestInfoPopup.OnCloseButton. Then I buy the small one as before. To tell the three looks apart, I split the output on the "> tapped UICanvas/ScreenRoot/StoreScreen/" echo. Segments 1, 2 and 3 then belong to Large, Medium and Small. I expect costs of 400, 150 and 1, which probably needs a check against the chest config. Splitting on the tap echo is simpler and sturdier than counting look blocks. It also keeps each cost check tied to the right button.

For the drops, I add a look after OnSkipButton and before OnButtonTap. I read the moonbit count from the save and keep the 50–100 range check. I then split the small-chest segment on "> called ChestAnimation.OnSkipButton" so I only search output after the skip. In that part I match a FullLoot ItemN countText line reading "+" followed by that exact number and a newline. The newline stops, say, 5 from matching 50. The item index is a digit wildcard because the slot order is probably not fixed.